When a query returns two or more columns with the same name, for example from a join or from repeated expressions, building a DataTable from the reader fails because a column name is duplicated. Such results should load, with the repeated columns given distinct names so that no data is lost.

Both places that build a DataTable from a reader add columns under the reader's own names. One loop goes from startCol using rec.GetName(i). The other goes through schemaTable rows using ColumnName. A DataColumnCollection rejects a name it already holds, so any result set with duplicate column names fails partway through loading. I'll fix it where each name is chosen. Before adding a column, I check Columns.Contains, and while the name is taken I append an increasing number to the original name, giving "Id", then "Id1", "Id2". I always build from the original name rather than the last attempt, so I never get "Id12". I skip the loop when the name is empty, because DataTable gives empty-named columns its own default names.

One edge case: a suffixed name can clash with a real later column, such as a genuine "Id1". The later column then gets suffixed in turn, which is acceptable. Tests should cover a reader with two "Id" columns along both paths. Each should yield columns "Id" and "Id1", with their values in the right order.